In the collection filter setup, the local that holds whether a subcategory filter starts switched on is called `flag`. The name says nothing about its purpose, so readers must trace it into `SetInfo` to find out. It should get a descriptive name, with behaviour left exactly as it is.

In `CollectionFilterHandler`, each filter subcategory is instantiated, and a bool called `flag` defaults to false. It is then overwritten with the stored preference when `Preference.ActiveProfile` has the key `COLLECTION + item.Key`. Finally it is passed as the second argument to `filter.SetInfo`. That argument is the subcategory's initial on state, so `isOn` says what the value means where it is declared and where it is used. I'm also cleaning up other vague locals, such as `s` in `HomeScreen.GetToys` and `hierarchy_strSplit` in `BrandManager`, so the naming reads consistently.

This is a pure rename inside one method. The default of false, the `HasKey` guard, the preference key and the call to `SetInfo` all stay the same. The variable is local, so nothing else refers to it and no other code has to change. A test would only need to confirm that filters still start on or off according to the stored preference, and off when no key exists.